The polygraph analysis code no longer builds against the current core and CPS libraries. It still refers to serializer kinds, filter flags, signal-descriptor methods and areas, and utility signatures that those libraries no longer provide under those names, and it imports namespaces it does not use. Until it compiles, nothing in the analysis assembly can be scored or tested. The goal is for composite scoring and the legacy data hand-off to the Fortran scorer to build and run again against today's API, with the same behaviour for each channel kind.

Right now the analysis class builds its composite score sheet with SerializerKind.Xml. When it prepares each channel for the Fortran scorer, it keeps the Smooth bit of the channel's filter mask in _cifilter. For EDA it picks a different minimum and range when the descriptor method is Auto. It multiplies the fixed offset and gain by four when the area is FingerWide. It calls CPSUtil.Trans2Mhos and CPSUtil.HIGHPASS_SC with ref arguments. None of these line up with the library as it stands, so the file fails to compile. The imports of CPSCore.DB, Prinonia.Core.Analysis.ParameterEvaluator and Prinonia.Core.Database have no users in this file, so I can drop them.

This is a vocabulary problem, not a logic problem. The enums and helper signatures were renamed or reshaped, and this code was left behind. I want to keep every branch and every constant as it is: -0.0735 and 1.21654501216545e-06 by default, 0 and 1.21654501216545e-4 in the alternate case, and the factor of four for the finger sensor. Only the identifiers change to the ones the library uses now. For serialization that is SerializerKind.CPSpro2010, which the sibling score-sheet code also moves to for GetObjects. The filter flag that becomes transform_jraw's per-slot switch becomes Detrend. The "no explicit method" descriptor becomes DescriptorMethod.None. The finger area becomes DescriptorArea.Finger. I'll update the comments that name the flag ("Smooth flags", "descriptor is automatic") so they don't contradict the code.

I prefer this mapping over wrapping the old names behind local aliases or compatibility shims. The neighbouring analysis files are being moved onto the same vocabulary at the same time: Electrodermal and Cardiovascular as types, and DescriptorMethod.None to mark derived channels. A local shim would only keep two dialects alive. Each mapping is a judgement call, though, and the EDA one most of all. The other files treat Method None as a derived channel without a sensing method. So the branch that now selects the 1e-4 range applies to those channels, and I need to check that this matches how the stored samples for such channels are really scaled.

The ref-to-out switch for Trans2Mhos and HIGHPASS_SC probably follows the library's signatures. Semantically it is harmless here. sc2Buffer starts as null and is only read after the high-pass call fills it. rgain and roffset are only read after Trans2Mhos assigns them, so no caller-side initial value was ever meaningful. Any other code that relied on those values passing through unchanged still needs a look.

The _cifilter computation still clears the channel's mask before the copy with SetFilterMaskWithoutRaisingEvents(DataFilterType.None), and the comment says the mask is restored afterwards. That part stays. I only test the original filter value against Detrend, and the value stored is 1 or 0. Chart slot 0 is still skipped in the later transform loop, which runs over indices 1 through 15.

For tests, a fixture that mirrors the program's global setup is the useful anchor. It needs an in-memory file system with the shipped schemas, a CPSpro2010 serializer and an initialized scoring manager. It should build a subject with one chart of five questions (R1, C2, R3, C4, R5) on the six scored channels, where the relevant questions swing more than the comparisons. Tests should pin that CreateCompositeScoresheet with CPSpro2010 returns a sheet that ends up scored. They should also pin that a channel whose mask carries Detrend produces a 1 in _cifilter and one without produces a 0. For the finger area, the stored offset and gain should be four times the fixed values. Tests share global state, so parallel execution should be off.